Switching worlds from gameplay needs covering. A hidden worlds tab re-enters the change-world screen, and from there a player can jump back to a world they have already played. Each world must keep its own coin balance. The trip must also land the player in a working world with its terrain loaded. We need an end-to-end check that shows going back to the earlier world restores that world's coins, so the balances do not leak between worlds or get reset.

Today the save tests cover per-world player prefs, such as one world's string not overwriting another's. Nothing drives the gameplay path where ChangeWorldState is set with showMenu on top of a running game. I plan to set up two worlds with different balances. In Green Island I spend 100 of the starting coins, then restart. On the title screen I step right to Sunny Atoll, unlock it through the two watchButton presses and enter it. There I expect the fresh 500.

I won't go through the worlds tab UI, since it is hidden. Instead I call SetState<ChangeWorldState> directly with showMenu = true, the way the tab would. Then I click left and tap in. The assertions should pin down three things. The world name is Green Island again. The balance is 400, not 500 and not Sunny Atoll's value. The chunk_0_0_0 terrain chunk exists, so the world really loaded.

The waits after the taps matter, because world loading is asynchronous. If the assertions fail, I will probably need to look at how WorldManager and SoftCurrencyManager reload per-world state when a world is re-entered mid-session.